Literal strings for the NI-RFSG driver are repeated across files: the ".nirfsgconfig" export extension, the "/" marker context separator, the native DLL name and the "NI-RFSG" driver name. Each is a separate copy that can drift. These values should have one definition that all callers share, so a change can't leave one spot out of step.

Right now the configuration export loop builds each file path from `filePrefix + deviceName` and a hard-coded ".nirfsgconfig". The marker context is made by interpolating `GetContext(waveformName)`, then a literal "/", then `_markerNames[markerIndex]`. In other files the DllImport carries "niRFSG_64.dll" as text, and the error provider attribute passes "NI-RFSG" to its base class. Its own comment says that name must match the one used elsewhere, but nothing enforces that. I will put the extension and DLL name on `Constants` and use `DriverFactory.UnlocalizedDriverName` for the driver name. The DllImport needs a compile-time constant anyway.

For the marker context, this file probably already has `ContextSpecifierSeparator`, and I'd rather build the marker context with it than add a second copy of "/". I still need to confirm that it is "/" so the context string comes out byte for byte the same. The comment about marker0 to marker3 and the IndexOutOfRangeException for a bad markerIndex does not change. Tests should pin the exported file name, meaning the prefix, the device name and the ".nirfsgconfig" extension, plus the exact marker context string, and check that the error provider still registers under the same driver name.